The generated protobuf serializer code wraps its exact-type guards in needless casts, such as `(object)(proto.GetType()) != typeof(msg.noticeMsg)` and, elsewhere, `(object)((object)obj).GetType() != (object)typeof(...)`. It also casts message objects to `global::ProtoBuf.IExtensible` before handing them to the extension-data helpers. This clutter makes the guards hard to read and hides what they mean. I want these checks and calls written plainly in every serializer file. Behaviour must stay exactly the same: an instance of a derived type still throws, and unknown fields still round-trip.

Each `Write` method begins with a guard. It checks that the runtime type of the instance is exactly the declared message type, such as `msg.noticeMsg`, `msg.orderMsg` or `msg.roomdataMsg`. If it is not, the method calls `TypeModel.ThrowUnexpectedSubtype`. The comments explain why: a subclass would have members that this method never writes, so an error is better than silent loss. Today the left operand is cast to `object`, which makes the compiler use plain reference comparison instead of `Type`'s own `!=` operator. With only one side cast, the compiler probably also warns about a possible unintended reference comparison. In some of the other serializer files the same guard casts both sides, and `AppendExtensionData` receives `(global::ProtoBuf.IExtensible)obj` or `(...)value`.

What I want is to compare `GetType()` with `typeof(...)` directly, with no casts. For runtime types, `Type`'s equality operator comes down to the same identity check, so the guard should still pass only for the exact type. A derived instance is still rejected. I considered `is` or `IsAssignableFrom`, which might look tidier, but both accept subclasses and would defeat the purpose of the guard. `ReferenceEquals` would keep the identity check explicit, but it is just another form of the noise I am removing. The direct comparison reads as what it means.

For the extension-data calls, I drop the `IExtensible` cast only where the static type already converts to it. That should hold for these message classes, since they carry extension storage. The build will confirm it: if any class does not implement the interface, the call stops compiling rather than failing at runtime. Null behaviour does not change. A null `proto`, `obj` or `value` fails at `GetType()` both before and after, because the cast never guarded against null.

The same edit has to be made in every serializer file that contains these guards. That covers this file, the getConfig and memberactivity ones, the roomMsg one, and the others. Otherwise the style stays inconsistent. I also need to check `ThrowUnexpectedSubtype`'s second argument, which in some places is `((object)obj).GetType()`, and simplify it the same way. I will leave the zero-default and empty-string skipping logic and the field order alone.

Tests should pin down three things. First, writing an exact instance of each message produces the same bytes as before. Second, passing an instance of a subclass still reaches `ThrowUnexpectedSubtype` and throws. Third, a message read from data containing unknown fields writes those fields back out unchanged, which exercises both `AppendExtensionData` paths now that the casts are gone.